ParentOnCollide_Fixed and several sibling scripts do not build: their Unity handlers (OnCollisionEnter, Update, Main) are marked as overrides of methods the base class does not seem to offer. The scripts should compile with unchanged behaviour, so they can run in scene-level tests.

Right now ParentOnCollide_Fixed declares OnCollisionEnter, Update and the empty Main as public override. Its base is MonoBehaviour, which probably declares none of these as virtual, because Unity finds handlers by name rather than through inheritance. Each of those overrides is therefore a compile error. Collision tests that deliver OnCollisionEnter through SendMessage cannot run until the class builds. The same pattern appears in ParentOnCollide_Hinge, ParentOnCollide_Fixed_Backup, ParentOnCollide_2, ParentOnCollide_Fixed_Trigger, PauseOnMenu and PickupBeamTrigger, so I need to fix them together.

I could drop the modifier altogether, but I am switching override to virtual. That keeps each method open to subclasses that might already override it, which is worth checking across the project. Unity's name-based dispatch does not care either way, and the method bodies stay untouched. A test should send OnCollisionEnter with a collider tagged "Pickup" and confirm the handler runs. Holding Jump during Update should take the joint-release path.